In the checksum manifest review, a row's resolved path and resolution method should reflect whether the row actually points at a catalogued file. Today both are driven by a separate resolved flag, which can disagree with the file reference. Rows without a file must show "Unresolved" and "Find file…".

ChecksumManifestReviewRow currently keys ResolvedPath and the fallback for ResolutionMethod off Item.IsResolved. A row with no IsResolved shows "Unresolved" and "Find file…". Otherwise ResolvedPath shows the path, or a different label when RelativePath matches SourceRelativePath. ResolutionMethod uses Item.ResolutionMethod if present, and falls back to "Exact path". What the user actually cares about is whether the item is bound to a file. The item's FileId is the direct fact, while IsResolved is a separate flag that probably can drift from it. So I test Item.FileId is null, or is not null, in both places. I don't try to keep the flag in sync elsewhere.

Related code elsewhere is moving to FileId-based naming as well, for example in the archive event and in showing a job result in the archive. Those probably need a separate look to check they agree. A test should pin down a row with a FileId and no explicit method, which shows "Exact path". It should also pin down a row with a null FileId, which shows "Unresolved" even if a resolution method string is present. In that case ResolutionMethod still returns the explicit string, since it takes priority.